When several active sibling objects share a name, a PATH can only reach the first one, and the hierarchy listing gives no way to tell them apart. Paths should be able to pick the n-th same-named object, and the listing should number the names that repeat. Test expectations need to follow the new output.

Right now Find matches each path part by exact name. For the root it loops over every active root with that name. Below the root it takes FirstOrDefault among the active children. So a second "Card(Clone)" under the medal panel cannot be addressed at all. The show output prints bare names, which hides the repetition. I am adding a NAME[n] suffix, counted from 1, with a bare NAME meaning the first. I am not using a separator such as '#' because brackets read naturally, and Show can print the same form, so whatever it prints can be pasted back as a path. NameAndIndex takes the last '[' only when it is not at position 0, the part ends in ']' and the digits parse to a positive number. Anything else, such as "[0]" or a name that just contains brackets, stays a literal name with index 0.

For roots, index 0 keeps the old behaviour of trying every root with that name. An index narrows the search to that single root. For children, Math.Max(index, 1) makes index 0 mean the first child. Show has to number each name that occurs more than once among active siblings, in the same order Find counts them. That is why the medal card now shows as "Card(Clone)[1]", and this test's expected string has to change to match. The help text needs a line on the syntax. Tests should check that [2] resolves to the second card and that a name which does not repeat stays unnumbered.